The galaxy scan view breaks once a game has gone on for a few turns. When a hero has been assigned to the home system, the system management scan window cannot fully show its hero panel. In the galaxy overview, the info panel's empire rank bar graph and global rank histogram cannot draw their axis steps. The histogram's vertical scale should also leave room above and below its lines. A player who opens the scan view mid-game should see the hero panel, the planet labels and the histogram drawn completely, with no errors logged.

In this file each window is registered as a prefab path, a component type, and a list of child paths with the component each child carries. In `StarSystemOverviewScanViewWindow`, the bar graph's ordinate axis and the histogram's ordinate and abscissa axes register only a `StepsGroup` under each `GuiGraphAxis`. None of them registers a step model. A graph axis probably builds its graduations by instantiating a step prefab into that group, so once the bar graph or histogram has values, each axis has nothing to clone. On the first turns this never showed up, probably because there was too little history to lay out.

I am giving each axis its own step prefab rather than sharing one. The bar graph's step carries a `Mark` transform as well as a `Label`. The histogram's steps are label-only, and I keep separate X and Y prefabs so their layout can differ per axis. Each is registered as its own `Gui/...` window first, then wired in as a `StepPrefab` child under its axis. This follows how the fidsi label prefab is already registered and then referenced from `FidsiLabelPrefab`. Reusing the fidsi label as a step would carry the wrong child structure.

The hero panel of `StarSystemManagementScanViewWindow` currently registers the output sector group, the sector prefab (the path is spelled `OuputPrefab`; I keep that path as it is), the efficiency icon, the portrait image and the portrait display. Once a hero is actually assigned, the panel probably also reaches for an efficiency group and sector, an empty sector, an output group with a "none" label, and a left and right fidsi label. Those need to exist under `HeroPanel/`, with the component types the panel expects: transforms for groups and the none-label, sectors for the arcs, primitive labels for text. The top-level `OutputSectorGroup` and `OutputSectorPrefab` are separate from the hero panel's and stay as they are.

The histogram also needs axis configuration, not only structure. Its lines should sit strictly inside the plot, so the ordinate should be marked from one step below the lowest count to one above the highest. I set that through the per-path configurator dictionary, next to the manpower curves, by turning on `MinValueIsMinStep` and `MaxValueIsMaxStep` for that one `GuiGraphAxis`. The abscissa spans the turns as they are and keeps its defaults, as does the bar graph's ordinate. I considered padding the data itself instead. That would distort the values the histogram reports, and the axis already has the switches for this.

Edge cases are mostly about paths. A child path that does not exactly match what the component looks up would still come up missing, so each path has to be checked against the fields the components read. The histogram with a single turn, or with equal counts across turns, should still yield a usable range once the padding steps are added; that needs a look in `GuiGraphAxis`. The statistics definitions now include `KnownSystemCount`, so the existing statistics test's expected list has to include it. The known-empires line in the histogram probably depends on that statistic.

The test should reach a later turn with a hero recruited at the academy and assigned to the home system through its side panel. It should make another major's home system known, then open the management scan view and the overview. It needs to pin down that the hero panel is shown, the planets are labelled, and the rank histogram appears. It should also fail if anything above warning level is logged during the run, since missing prefab children surface as logged errors rather than exceptions.